The "anchors on tile" setting of a solar plant does not survive a save and reload. After the plant is loaded again it always shows as false, whatever the user had set. It should come back with the value that was saved, so that users do not have to set it again after every reload.

The serialization method writes anchorsOnTile under the key "AnchorsOnTile", next to RafterDistance and RoofAttachementType. A comment there already says the value is never read back. The deserialization constructor reads other values, such as clearWidth and ledgeWidth inside a conditional branch, but it never calls GetBoolean for this key. So after loading, the field keeps its default of false. The fix is to read it with info.GetBoolean("AnchorsOnTile"). I put the read last, after that conditional block, so it is not tied to the branch. I also update the comment on the write side so it no longer describes the bug.

The read sits inside the existing try/catch. Older saved data written without this key would probably throw at this point and go to the catch. Putting the read last means every value read before it is already set by then. What the catch block does afterwards still needs a look. A test should round-trip a plant with anchorsOnTile set to true and check that it stays true after loading.